The JPK export builds its sales rows from every invoice in the date range with rates 5, 6 and 7, whichever service provider issued them. When a specific provider is chosen, the file should contain only that provider's invoices, so that its tax report is not mixed with other providers' sales.

Right now the query joins invoices with their lines and klient_archiwum. It filters only on f.data_faktury between oDza and oDzk and on id_stawki IN(5,6,7), then orders by date, invoice id and pcf.id_powiazania. Nothing restricts f.id_uslugodawcy. In a setup with several providers, the export therefore picks up everyone's sales, and the numbering (LpSprzedazy) and totals that follow are wrong for the chosen provider. The sibling JPK builder has the same gap. There I am also keeping the result of Uslugodawca.GetById in a local u, which was being thrown away.

I will add the provider condition to the WHERE clause before ORDER BY, keeping the same guard in both places. When u is null, or u.IdUslugodawcy is not positive, no condition is added and the export behaves as it does today. Filtering in SQL is better than skipping rows in the loop, because then the row counters and totals only ever see the provider's invoices. In this file I still need to check that u is actually assigned from the requested provider before the query runs. If it isn't, I'll load it the same way as in the sibling file. A test should use invoices from two providers in one month. Exporting for one provider should list only its invoices, and a provider id of 0 should still list all of them.